The test helpers that open the characters menu and drag something out of it are duplicated across several test classes, and they behave differently. Some wait a frame after showing the panel and some don't, and some take only a height. Tests should share one consistent way to do this.

Right now the Rooms base has its own FromMenu(House, float slotY, Vector2 to). It shows the panel and drags straight from (MenuX, slotY) without a frame in between. Another class has Bring, which shows the panel, calls Host.Frame() and then drags from MenuSlots[0].position. A third helper, Out, repeats that same three-step sequence from a character's position. Clip is also copied into two places. Because of these differences, a menu test can pass or fail depending on which helper it happens to use.

I'm moving one FromMenu into the shared base. It takes a full Vector2 start point and always frames after Show, and Clip moves there with it. Then Bring and Out can just call FromMenu. Callers that passed a slot height now pass new Vector2(MenuX, y), which includes the call sites in this file. The Rooms tests pick up the extra frame, so I need to check that their assertions still hold.